The demo-data installer in the data source implementation has accumulated noise. It creates a StringUtility instance that nothing ever uses, and it wraps plain integer literals in explicit casts such as (ulong)1, (uint)1, (byte)22 and (ushort)100 when assigning device and sensor properties. This makes the method harder to read and draws compiler or analyzer warnings about unused locals and redundant casts. I want the method tidied so that the warnings go away, while the demo device and its channel values come out exactly as they do today.

InstallDemoData builds a LoggerNGDevice with a fixed GUID and device number 1. It then configures sensors: the first with channel group 1, data type 22, channel number 100 and measurement type 16, the second with group 2, data type 22, channel 200 and measurement type 16. Every one of those numeric assignments casts the literal to a specific integral type, and the method also creates a StringUtility local as its first statement that nothing later in the method uses. None of this changes behaviour. It only adds clutter and produces unused-variable and redundant-cast diagnostics.

The casts are redundant because C# converts a constant int expression implicitly to byte, ushort, uint or ulong whenever the value fits the target range. Values of 1, 2, 16, 22, 100 and 200 fit every target here, and 200 is still inside the byte range, although that value goes to ChannelNr, which the casts suggest is ushort. So I can drop the casts and the compiler will store the same values. One alternative would be a typed suffix such as 1UL, but that is still noise. Another would be named constants for the data type and measurement codes, which would be a larger refactor than this cleanup calls for. The German comments explaining the codes already document the meaning.

The edge case to watch is whether each property is really an integral type and not an enum, or some type with overloads where a bare int would pick a different conversion. The casts imply plain byte, ushort, uint and ulong, but I still need to check the property declarations on the sensor and device types. If the StringUtility constructor has side effects, removing it would change behaviour, so I should look at that constructor before deleting the line. Other places in the project may contain the same pattern, and those probably deserve the same tidy-up, but each one needs the same range check first.

A test should install the demo data through a stub ISG3GuiClient and check the result. The device should have the fixed GUID and SG3DeviceNr 1. The sensors should have ChannelGroupId 1 and 2, DataType 22, ChannelNr 100 and 200, and MeasurementType 16. That pins down that the cleanup leaves the output unchanged.